The Yahtzee table in the test player scene does not wire its widgets reliably. The dice, animators and throw buttons of my box, the dice, locks and animators of the other two boxes, and the per-seat score, take and back widgets of each score row get names that depend on how many children the parent already holds. So they do not come out numbered one to N, and they may repeat or collide. Each set should hold distinct widgets named with their own index from 1, whatever else the parent holds. The header comment should also stop claiming to cover Billiards.

In yahtzeeTable, every array of widgets is built with Array.ConvertAll over a fresh int array, and the lambda ignores its element. It names each child from the parent's transform.childCount at the moment of the call. Dice in my box use childCount + 1. Everything else, meaning Anim, Throw, the other boxes' Dice, Lock and Anim, and the score table's Total, Score, Take and Back, uses childCount as it stands. The index therefore comes from whatever already hangs under the parent, not from the loop position.

That drifts in several ways. By the time the animators of my box are made, the box already holds the five dice and whatever fill(my, 0) put there, so the names start well past "Anim1". The two formulas also disagree on off-by-one: one adds 1 and the other does not. In a score row, Score, Take and Back follow each other on the same parent, so each set's numbering depends on the ones before it. If child finds an existing child by name instead of always creating one, which still needs a look, the count would not move and several slots could resolve to the same object. Either way, any view or test that looks a widget up as "Dice1".."Dice5" or "Take1".."Take3" cannot count on finding it.

The fix is to index from the loop itself. I want one small helper, children(parent, name, count, type, then), that calls child with name + (i + 1) for i from 0 to count - 1 and hands back the components in order. An optional callback finishes each one, which takes the place of the dice helper that gave a toggle its Image. Patching each lambda to use its own counter would work, but ConvertAll over a dummy array has no index to offer. Ten near-copies of the same loop are what let the childCount mistake spread in the first place. The callers cast the result with Cast<T>().ToArray(), which needs System.Linq.

Locks are the odd case. They are plain GameObjects and were fetched with a null type. To keep the helper typed on Component, I ask for Transform and map each one to its gameObject. This assumes child returns a Transform when asked for one, which should hold for any GameObject but deserves a glance at child. The text of each take button and the Image effects are still derived from row.m_buttons, so they follow the new order without changes. The combinations still go by category name.

Counts stay as they were: five dice, animators and locks per box, and three throws, totals, scores, takes and backs, one per seat. A short comment by the seat registration and the throw and total arrays will say so. The header comment loses its mention of Billiards, since this file no longer deals with it.

A test should build the Yahtzee table and check each array on BoxMy, Box1, Box2, ScoreTable and every combination row. It should have the expected length and distinct elements, and element k should be named with k + 1. Each die toggle should have its image set to an Image on the same object. The lock entries should be the GameObjects named Lock1..Lock5, and each take button's text should be the Text child of that button.